Saving a file set that includes a newly created aircraft list still leaves the app treating that list as unsaved, so File > Save stays enabled afterwards. Saving the aircraft list alone with Save As also leaves its "changed" marker showing. After a successful save, both should read as saved.

After a successful file-set save that is not aircraft-only, the code calls ListChanged_FP(-1). When sFileACRootName is set, it also calls ListChanged_AC(-1). That clears the changed markers. However, bNewACList stays True for a list created since the last load, for example from the text editor. Whatever enables mnuFile_Save probably still reads that flag, so Save stays lit even though the list is now written into the set's aircraft file. I clear bNewACList in the same conditional that resets the aircraft marker. VB's single-line If with a colon keeps both statements under the condition. I tie this to the write rather than folding it into ListChanged_AC, because that flag means the list has no file yet. Only an actual write should end that state. A cancelled dialog or an aircraft-only save must not clear it here.

The aircraft Save As handler has its own gap. It ignores SaveToFile's result, so lblACListChanged stays visible. It should call ListChanged_AC(-1) only when the save succeeds. Tests should pin down three things. After Save As, the changed label is hidden. After saving a set with a fresh editor-made list, both labels are hidden. Reopening the File menu then shows mnuFile_Save disabled.